Features compare grid cells against a scattered set of value-state names for the same idea. "User-edited" appears as MODIFIED, CHANGED, USER_CHANGE, STATUS_NEW or RETRIEVE_ALL depending on the file. "Freshly read" and "untouched" have their own variants too. Edit counts, write decisions and colouring should use one small, agreed set of states, so that every feature treats an edited or refreshed cell the same way.

Right now the grid setters in HDTLib mark an edited cell with VALUE_STATUS.MODIFIED. The readers use different names for that same check. The PCI device search write loop and its modified-object count test MODIFIED. The register-field dialog tests CHANGED, the HT memory map count tests USER_CHANGE, and the registers feature count tests STATUS_NEW. One HT trace definition path tests RETRIEVE_ALL for "there is something to write". The post-write refresh uses CLEAN, the cache array feature uses VAL_VALID, and the trace definition uses ORIGINAL for never-touched cells. If any of these are distinct values and not aliases, a count or a write decision probably never fires. Even if they are aliases, the intent is hard to read.

I am collapsing these into three states: DIRTY for a user edit, REFRESHED for a value just read back from the target, and INITIAL for an untouched cell. I am renaming every user rather than adding aliases, so the old names cannot creep back in. That means the setters, the colouring in HTTrace, and every feature that counts or writes have to change, and the enum itself has to lose its old members. Tests should pin down three things. Editing a cell yields DIRTY, and each edited object counts once in the per-feature counts. A write followed by a read-back leaves the PCI display bytes REFRESHED. The trace definition still treats INITIAL cells as not dirty.